Transient components resolved through the Web API dependency scope are never released back to Windsor when the scope ends. Disposing the scope only ends the request scope, so disposable transients stay tracked by the container and are never disposed. That leaks memory and resources across requests. When a request's scope is disposed, everything it resolved should be released, while the container itself stays alive.

Today WindsorDependencyScope.GetService returns _container.Resolve(serviceType) when the kernel has the component and null otherwise. GetServices passes ResolveAll through lazily. Dispose only disposes _scope. Windsor tracks disposable transients until Release is called on them, and nothing here calls Release, so they live as long as the container. I'll have the scope remember every instance it hands out, in a list. On Dispose it calls _container.Release on each one before ending the request scope. For GetServices I need to materialise the result with ToArray, so the list records exactly what the caller gets rather than a deferred enumeration. The null path stays untracked. Releasing before disposing _scope keeps the order sensible: transients go first, then scoped components.

The test file needs the HttpConfiguration kept in a static field, so a test can call Configuration.DependencyResolver.BeginScope() directly instead of going only through the HttpClient. The test registers a disposable transient through ObjectContainerManager's Regist and resolves it inside a using block. It then asserts that the instance was disposed once the scope ended. That pins down the release-on-dispose behaviour.